The inlay-system check that decides whether modules may be extended refers to the roof-structure type only by its short name, Dachkonstruktion, in its parameter list and in its lookup of the structure under a module's top edge. That short name is not reliably the roof-drawing control type the rest of GestellsystemFunktionen works with, so the module can fail to build or bind to the wrong type. I want this check to use the same roof-structure type as the sibling cross-bond and overhang routines, with its extension logic unchanged.

fehlerhafteModuleAufVerlaengernPruefenEinlegesystem takes GesamteDachkonstruktionAufDach as a List(Of Dachkonstruktion). Where a module has no upper neighbour, it stores the result of getDachkonstruktionLautPos in a local declared with that same short type name. Both spots depend on how the compiler resolves "Dachkonstruktion" inside this partial module. The name probably now clashes with another type or namespace member of the same name, or resolves differently from the control type in Galnelio.Dachzeichnung.Controls. Then the parameter type no longer matches what callers pass in or what getDachkonstruktionLautPos returns.

The other parts of GestellsystemFunktionen are moving to the fully qualified Galnelio.Dachzeichnung.Controls.Dachkonstruktion. That covers the cross-bond extension check, both overhang-correction routines and their local lookups. I'll do the same here, in the signature and in the DK local, so every part of the partial module agrees on one type. A file-level Imports alias could also fix it, but it would hide the choice in one file and differ from the explicit style the sibling files use. Changing only the parameter would leave the local able to bind to the other type, so both need the full name.

Nothing about behaviour should move. The grouping by rail, the orientation taken from the first rail, and the top-edge lookup with the True flag all stay the same. Other places in this file that still use the short name, and the callers that build the list they pass in, still need a look for the same problem. getDachkonstruktionLautPos's declared parameter and return types also need a check. They should be the controls type so the assignment to DK needs no conversion. Option Strict settings may turn a mismatch there into an error instead of a silent late-bound conversion.

The main check is that the project compiles with no ambiguity error around Dachkonstruktion. A regression test should run the inlay-system check on a small module layout with a known roof structure. It should confirm that the module's VerlaengernMoeglich result is the same as before. It should also confirm that the structure found at the module's Top_cm is the one expected.